The database and sync-operation code reaches the Redline data store's `SyncManager` in inconsistent ways: plain namespace imports in some files, type aliases in others, a `Core` alias in others. The reference should resolve the same way everywhere and stay correct as the Redline layout changes.

Right now this file imports `Mirilix.Framework.Redline.Core` wholesale and calls `SyncManager.DataStore.FindParent` and `FindFile` by the bare name. It also imports `Mirilix.PDF.Sync` and other namespaces. The sibling exclusion files needed a `SyncManager` alias to pin the name, which suggests the bare name is probably ambiguous or fragile here. The sync operations, meanwhile, alias `Redline` to `Core` and switch to `using static Mirilix.Framework.Redline`. That suggests `Redline` is probably becoming a type, so importing `Redline.Core` as a namespace may stop working.

I don't want to keep a per-file `SyncManager` alias or a `Core` alias. Instead I'll alias `Redline` to `Mirilix.Framework.Redline` and write `Redline.Core.SyncManager` at each call site, matching the other files. Only name resolution changes. The lock, the null checks on `conn` and `file`, and the logic that follows stay the same. If any other call in this file used the old `Core` import, it needs the same qualification. A clean build of every touched file is the real test, plus checking that `FindParent` and `FindFile` still hit the same store.